An enemy archer's arrow can hurt the player more than once. When an arrow meets two colliders belonging to the same target at the same moment, each one registers a hit, so the damage is applied twice. One arrow should hit one target once, and there should be a test that confirms it.

Right now ArrowManager.OnTriggerEnter only skips the archer's own object. For any other collider that carries an IEntity, it calls takeDamage and then Destroy(gameObject). Destroy is deferred until the end of the frame, so if a second collider of the same target triggers in that same physics step, takeDamage runs again. A player built from several colliders can therefore lose double damage from one arrow. I'll add a private spent flag that is set just before damage is dealt and checked at the top of OnTriggerEnter. That is simpler than tracking targets already hit, and the intent is one hit per arrow, not one hit per target. Disabling the collider would also work, but it depends on whether the engine still delivers trigger events already queued for this step, so I'd rather have an explicit guard.

The test spawns a Ranged enemy 15 units from the player, on open ground away from buildings so it targets the player. It waits for an arrow to exist, then checks that HP lands at exactly 84 after one 16-damage hit. Finally it checks that no arrow remains afterwards, so a second hit cannot slip in.